The load handler of the wait form uses throwaway local names like `x` and `ss`. They say nothing about what the values are: a resize/relocation helper and the largest connected monitor. Anyone reading or debugging the form has to trace each use to understand it. Please give these locals descriptive names that follow the project's naming style. Behaviour must stay exactly the same.

In `frm_Wait_Form_Load`, the local `x` holds a `Control_Resize_SizeLocation_Change` built for the form. It registers `activityIndicator1` and `label1` through `Add_TL` with 0.5. The local `ss` starts as the first entry of `f_Monitor.sL_Monitor`. It is then replaced by any monitor whose height times width is strictly larger, so on a tie the earlier monitor stays. Its width and height size the form, which is placed at (0, 0). The logic is fine. Only the names hide intent. The comment above the loop already explains what `ss` means, which shows the name itself does not.

I'll rename `x` to `__Control_Resize_SizeLocation_Change`, matching its type name, and `ss` to `o_Monitor_Largest`, following the `f_`/`o_` prefix style seen elsewhere in the handler. This is a pure rename inside one method, so nothing outside the method needs to change. I'll keep the strict `<` comparison exactly as it is so tie-breaking does not change, and I'll keep the existing comment. The form should still take the size of the largest-area monitor, with the first such monitor winning a tie.